Keyboard shortcuts registered without naming a key event never run when a key is actually pressed. A trigger matches only the exact modifiers, key and event, and the default event is a "none" value that real key handling does not pass, so E, I, C and similar player shortcuts do nothing. Registering a shortcut without an event should mean "on key down", so these shortcuts work like the Help ones that already name KeyDown. The player's P and A shortcuts should also fire on key down.

Today KeyboardTrigger relies on default struct equality over modifiers, key and event, and KeyEvent.None is a value of its own, not a wildcard. The single-key constructor and every SetShortcut overload without an event fill in KeyEvent.None. A comment next to the Help bindings states the consequence plainly: those shortcuts fire only when the caller passes KeyEvent.None. Help works only because it names KeyEvent.KeyDown explicitly, and keyboard handling probably reports KeyDown for a press.

I could make None a wildcard in the equality check. That would break the simple dictionary lookup the struct's equality is built for, and lookups could become ambiguous when both a None and a KeyDown trigger exist for the same key. Changing the default to KeyDown is smaller. Exact matching stays as it is, and "no event given" gets the meaning callers expect. So I replace None with KeyDown in the single-key constructor and in the overloads for Action and ICommand that omit the event. The doc comments change to match. The comment at the Help bindings is rewritten to say the other shortcuts take KeyDown by default, and the full-screen player's P and A bindings move from KeyEvent.Press to KeyDown so they fire on the same event as the rest.

Any remaining caller that passes KeyEvent.None or Press on purpose still needs a look, because with exact matching those triggers stay unreachable. A test should register a shortcut with only a key and check that dispatching that key with KeyDown runs it, while another event such as KeyUp does not. It should also check that a trigger with modifiers and no event matches the same modifiers and key on KeyDown.